The screen control that shows a 240 by 320 RGB565 framebuffer fails to display anything when run on Mono with libgdiplus. There the bitmap is created and locked as 16 bpp RGB565, and libgdiplus cannot lock that format. The control should still accept the same little-endian RGB565 bytes through Data. It should show them correctly on Mono as it does on Windows, with full-range colours, so that pure white and saturated primaries stay exact. Otherwise the emulated display is unusable on Linux and macOS hosts.

Right now the constructor builds _image as a Format16bppRgb565 bitmap. The refresh path locks it in that same format with ReadWrite and copies _bytes straight into Scan0. That copy relies on the stride being exactly width * 2, which holds for 240. On libgdiplus the lock in RGB565 is not supported, so the direct-copy approach fails there. I don't want to hunt for another 16 bpp format, because libgdiplus support for those looks just as thin. So I will keep _bytes as the RGB565 source and convert it to 32 bpp ARGB on each refresh.

The bitmap becomes a plain new Bitmap(width, height), which defaults to 32bpp ARGB. Inside the existing lock on _objImage, I read each pixel as little-endian from two bytes and split it into 5-6-5 fields. I widen each field by repeating its top bits into the low bits, so 0x1F maps to 0xFF and 0x3F to 0xFF instead of 0xF8 or 0xFC. Then I pack the result with alpha 0xFF. The int array is copied with Marshal.Copy after locking WriteOnly as Format32bppArgb. A 32 bpp row is always 4-byte aligned, so there is no padding and a back-to-back copy is correct for any width. The extra loop runs over 76,800 pixels per refresh, which should be cheap enough, but it is worth watching.

A test should feed known RGB565 words such as 0xFFFF, 0xF800, 0x07E0, 0x001F and 0x0000 and read the bitmap back. It should check for exact white, red, green, blue and black with opaque alpha, and confirm byte order by using a value whose two bytes differ.